The portal's DI container cannot resolve the configuration services that portal components depend on: the server in use, its connection and the user settings. It also lacks a server-manager factory. The portal should be able to resolve these at startup as shared single instances, and the startup test that lists every required registration should cover them.

Today PortalContainer registers core services such as AutoNumberUtils and DisplayTermUtils, then search, utilities, calendar and Evmeto, and then portal helpers like PostgresHelper and the postal factories. It registers nothing from Prisarix.Config.Utils. Anything in the portal that needs the active server, server utilities, user-setting utilities or a server manager therefore cannot be resolved. I add the using and register IServerMain with its ServerMain implementation, plus ServerUtils and UserSettingUtils, all as singletons. These are process-wide state, so one instance matches how the other Main and Utils types here are registered. I put them next to the other core registrations. The IServerManagerFactory mapping to ServerManagerFactory goes beside the other portal factories. Registering a factory probably fits better than registering a manager directly, since a manager likely depends on the chosen server. The constructor dependencies of these types still need a look to confirm they all resolve.

PortalStartTests keeps an array of types that must resolve from the container. I add the four service types to it, interfaces where an interface is registered, so a missing registration fails the test. Separately, in ContextHelper, the MessageBoxEx used for the delete-children prompt now gets explicit constructor arguments (YesNoCancel, Asterisk). That is probably needed because the parameterless constructor no longer suits it.